When a branch program (such as a fault program) cannot be started, killed, or have its exit code read, the failure is only written to the debug log. The execute log still records "branch program ended normally" (20201048), so operators see a success for a program that never ran. The failure should appear in the operation log, and no success should be reported for it. The stored exit code should stay 0, as it does for a user program that fails to start.

Right now the catch block around starting the process and waiting on it only calls Logging.DebugException. Then the code always runs PutProgress, always runs PutSuccessOfChild("20201048", …) with retVal, and always stores the exit code, so retVal is still 0. A fault program whose path names a missing file therefore shows up in the log as a normal end. I want to keep retVal at 0 and keep the progress message and stored results, because the existing comment says they are written even when the run fails or is aborted, and a user program that fails to start behaves the same way. The part I want to change is the success report. I will set a local isFailed flag in the catch, write the exception text to the operation log with StaticData.PutError("20201851", …) using the flow name, au.Name and _programPath, and skip PutSuccessOfChild when the flag is set. Inferring failure from retVal would not work, because 0 is also a genuine exit code.

I will also update the comment to describe the new behaviour. A test should run F1 with a user program that exits 1 and a fault program path pointing at a file that does not exist. It should check that the FaultAction's ProgramExitCode in RecentResult stays "0" and that the "ended normally" message is not logged.